In overtime, when the runners use up their last down, the server currently gets ready to swap roles as it would in regulation. In overtime the last down should end the battle instead, so the match reaches its result and the next round can start.

Today `onDown` in ServerRoleJudgement sets `changing` and fires `OnReady` once `downRemain` reaches zero. It skips this only when a change is already running or when `Phase?.IsOverBattle` is true. Overtime is not excluded, so a final down in overtime starts a role change (ChangeStarted through ChangeCompleted) when the battle should end. I am adding `Phase?.IsOverTime == true` as one more early-return condition. That fits the existing guard, which already bails out for the over-battle case, and it keeps role judgement from reacting while some other component decides how the battle ends. I also update the class comment to match. I am not moving overtime handling into this class, because it is not the one that owns battle end.

The null-conditional comparison means a missing Phase still behaves as before and allows the change. Whatever ends the battle on the overtime last down probably lives in the rule or phase judgement, and I still need to check that it actually does so. Otherwise the round could stall. A test should pin down that a zero-down knockout in overtime never raises `OnReady` and that the battle still reaches its result. The headless CPU round test covers the end-to-end path of a round finishing and the next one starting.